The display and logging code in this form has built up noise that makes it harder to read and review. Many assignments wrap a plain value in parentheses it doesn't need, such as string literals, booleans, member accesses and single method calls. One statement ends with a doubled semicolon. The SOC calculation checks the slave's full capacity through the local `tpData` but then divides by the same field reached again through the board array. I want this tidied so the code reads plainly. What every text box shows, the language radio buttons and the CSV column layout must all stay exactly as they are now.

In the slave display routine I fetch `brd.tpData[slave_addr - 1]` once into the local `tpData`, and then fill every text box from it. Most of those assignments carry parentheses that add nothing, for example `(tpData.cell_volt[0]).ToString()`, `(tpData.cycle_time).ToString()` and `textBoxSoh.Text = ("100")`. The index expression itself is also wrapped in parentheses it doesn't need. The IP defaults routine assigns more than twenty string literals, each inside parentheses. The language setup writes `radioButtonChinese.Checked = (true)`, and the CSV line builder writes `(write_count).ToString()`. None of these parentheses change the meaning. They only make the reader check whether some grouping matters.

One spot is more than cosmetic. The SOC expression guards on `tpData.full_cap == 0` but then divides by `brd.tpData[slave_addr - 1].full_cap`. That reaches the same element a second time, bypassing the local. The guard and the divisor should name the same variable, so the zero check plainly protects the division it sits beside. If `tpData` is a struct, it is a copy, and re-reading the array could probably see a different value if something updated it in between. Using `tpData.full_cap` in both places removes that question. The integer division and its truncation stay the same: remain_cap 9950 over full_cap 10000 still gives 99, and a zero full capacity still shows 0.

I am only removing parentheses that do not change evaluation. In `((double)(tpData.pack_current) / 100)` the cast already binds tighter than the division, so `(double)tpData.pack_current / 100` computes the same double. I leave the temperature lines' grouping alone, because `(double)(tpData.max_temp - 500) / 10` needs the parentheses to subtract before the cast and divide. Likewise `(tpData.max_volt - tpData.min_volt).ToString()` must stay grouped. I also drop the stray second semicolon after the max voltage assignment. I considered a wider refactor, such as looping over arrays of cell-voltage text boxes. It would change the form's structure and widen review, so I keep each line as a direct assignment and only simplify it.

The CSV builder deserves caution because the comment says a reader depends on the column order. I am touching only the count column's expression, and `write_count.ToString()` produces the same text as before. The format strings and column order stay exactly as they are.

The same style pass runs through other parts of the project. It removes redundant casts around CRC and send-length arguments, drops unused locals like `obj_len`, `spec_conut` and the `warnName_chn` strings, and removes the unused min/max cell-voltage scan. That keeps the codebase consistent, but it is not needed for this file to build. One of those other edits swaps the hard-coded temperature offset for `temp_dif`, which is more than formatting. Whether it keeps the same displayed values depends on what `temp_dif` holds, and that still needs a look before calling the whole set behaviour-neutral.

A test should confirm that a slave display with known `tpData` values fills every box with the same strings as now. That covers current and total voltage to two decimals, capacities to one decimal, all sixteen cell voltages, the min/max voltages and their indices, the temperatures with the 500 offset, and SOH as "100". SOC needs two cases: a zero full capacity giving "0", and the truncation example giving "99". The IP defaults should still yield the same literal strings, each language setting should still check the right radio button, and a CSV line should keep its count, timestamp and pack-voltage columns in order.